On the camera settings form, キャンセル in the video and audio settings groups does nothing: edited values such as the video bitrate or the audio encoding and bitrate stay on screen instead of going back to what the chosen profile holds. After choosing a profile that has no audio encoder, the audio set should refuse with the message "AudioEncoderが[なし]の場合は設定できません。", but it probably still sees the previous profile's encoding. And when a set fails, for example because the camera is gone, the tab should stay usable afterwards.

Right now `BtnCancelConf_Click` is one of the designer-wired handlers with an empty body, so cancelling leaves every edit where it is. The row click in `dgvProfileList_CellMouseDown` already does the right thing. It calls `cmbChangeEncToken_SelectedIndexChanged` to fill in the encoder settings and `BE()` to fill in the audio settings when the profile has an `AudioEncoderConfiguration`. So cancel should reuse exactly that for the chosen profile `efu.Profiles[eha]`, instead of keeping a copy of the read values. It should call `cmbChangeEncToken_SelectedIndexChanged(ejb, ...)` and then `BE()` if the profile has an audio encoder. The empty stub has to go so the new handler can take its name.

The row click skips `BE()` for a profile without an audio encoder and leaves `enh` untouched. The encoding list therefore probably still holds the previous profile's values, and `btnpfAudioset_Click` never reads "なし". I'll clear `enh` (DataSource null, Items cleared) in that branch and have cancel do the same. In the set path's error handler, after the error message box, the controls are probably never re-enabled. Calling `D()` there should leave the tab usable after a failure, though I still need to check that `D()` does that restoring.

Two tests should cover this. The first edits `numericBitrate` to 777, cancels, then edits `cmbAudioEncoding` and `cmbAudioBitRate` and cancels again via `button6`. It expects 4096, G711 and 64 to come back. The second selects row 0 and then row 2, presses `btnpfAudioset`, and expects exactly that one message, with `bolProgressEnd` set and `btnPfSet` still enabled. It then stops the camera, sets again, and waits until the message count reaches 3 with `btnPfSet` enabled.